When a scene has no Google Analytics tracker object, the ad manager fails during startup. It sets tracker fields before checking whether the tracker exists, so the ad networks (AdMob and the rest) never initialize. A menu without analytics should still get working ads.

Right now AllAds looks up GoogleAnalyticsV4 with FindObjectOfType and at once writes the shared tracking code, productName, bundleVersion and bundleIdentifier onto it. Only after that does it check GA != null before StartSession and LogScreen. When the scene has no tracker, FindObjectOfType returns null and the first assignment throws. The null check comes too late to help, and the rest of the startup, probably including the AdMob setup that follows, never runs. The fix is to move those assignments inside the existing null-guarded block so all tracker use sits under one check. I prefer this to returning early on a missing tracker, because an early return would skip the ad initialization this task is about.

A test should boot a scene that holds only an AllAds component with no tracker. After one frame it should assert that "AdMob initialized" is logged exactly once. The existing Home Screen logging with a tracker present must stay unchanged.